In the procurement and warehouse event lists, a job ID longer than six characters is not cut to the six-character job column, so the row's text no longer lines up. These rows should show only the first six characters of the job ID, keeping every column aligned.

The event list rows are built as fixed-width text, and the job ID sits in a six-character field followed by a space. The row formatting for the procurement and warehouse event lists probably pads the job ID to that width but never truncates it. A seven-digit ID such as 1234567 then spills past its field and pushes every later column to the right. The fix belongs in the code that formats the row, most likely the shared helper these lists use, rather than in the data, because real job IDs can be that long. I still need to check whether the plant event list uses the same path, so all three stay consistent.

The test seeds one transaction with Job_ID 1234567. It loads Plant_Event_List, opens the one list named by the test's key, run once for each of the two lists, and calls LoadList. It then asserts that some item's text contains "|123456 ", which pins both the cut to six characters and the separator and space around the field.